In the customer service view, the local that holds the staff lookup result is called `ds1`. The name says nothing about what the DataSet contains, so the staff-loading block is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

In this block the code calls `DoAsync(new AsyncMethod(GetStaffByCondition))` and casts the result to a DataSet called `ds1`. It checks that the DataSet is non-null and has at least one table. If so, it sets `sbxStaff.PurviewType` to the search purview and binds `sbxStaff.DataSource` to the first table. The comment above it already says that staff come from a service call and that only the first table is used. The variable name is the only part that hides this, so I'm renaming it to `staffDs`, which states what it holds.

This is a pure rename, so I'm not touching the null and table-count guard, the cast, the purview assignment or the catch block. The variable is local to this block, so the rename probably stays inside the method. I'll still check that `staffDs` doesn't clash with another local in the same scope. No new test is needed. The existing behaviour, with the binding skipped when the result is null or has no tables, should stay the same.